The startup code hard-codes two literals: the settings file name "appinfo.xml" and the date suffix " (2022/09/13)" in the 4-circuit power measurement terminal settings window title. Both are buried in logic and easy to miss or get out of step when the file name or release date changes. Both values should be defined in one shared place, with the same file name and title text as today.

Right now the startup routine builds gstrAppInfoFilePath by joining gstrApplicationPath with the literal "appinfo.xml". Then it checks whether that file exists. Further down, the formA428SWJ2PW1R title is the Japanese label, plus gstrProductVersion, plus the inline string " (2022/09/13)". This matches what is happening in other files: magic numbers are being replaced with named values. Examples are the wait constants in the HID thread, the item indices and request states in the form, and HResult values written in hex. These two literals are the same kind of thing in this file. There is already a GlobalConst class, so I will add APPINFOFILENAME and TITLE_MOJI_A428SWJ2PW1R there and point these two places at them. I will not add new private constants locally, because the file name probably matters beyond this method.

The main edge case is the title suffix. The constant has to keep the leading space and the parentheses, " (2022/09/13)", or the title will change. The file name must stay exactly "appinfo.xml", because File.Exists depends on it. I should search the project for other uses of "appinfo.xml" and switch them to the constant as well. A check should confirm that the window title and the resolved settings path are unchanged.